In the insights detail panel, the food log cards under a stat can't be opened. Tapping one should load the food detail scene for that log, with its title shown, and the back button there should return to the insights view. Users expect every log card in the app to open its details, not only the ones in the food history list.

The insights flow test already confirms that the ViewInsightsDetailPanel lists a FoodLogCard(Clone) titled "Chicken salad" under foodLogStatContainer. The next step of that test taps ViewInsightsSceneManager/backButton, so a card in the panel is never tapped. I want the cards in the panel to work the same way as the ones in food history: a tap loads FoodDetailScene, whose manager shows the log's title, and its backButton brings the user back to the insights panel. The test must show both halves. After the tap it waits with RunUntil for FoodDetailScene to be loaded, then asserts "FoodDetailSceneManager/FoodLog/title  \"Chicken salad\"". Then it taps FoodDetailSceneManager/backButton and carries on with the existing insights back-button flow.

The food history ordering test filters screen lines by the path prefix "foodLogContainer/". That breaks if the card or day-title hierarchy is shared with, or reparented into, another container. Matching on "DayTitle(Clone)/Text " and "FoodLogCard(Clone)/title " ties it to the prefab names and not to one container. The risk is that, if other scenes stay loaded, the filter could also catch cards elsewhere on screen. Its expected list still has exactly four entries, which should catch that case. Still to check: how the card prefab's tap handler hands the selected log to FoodDetailScene, and whether returning restores the insights panel.